When the test host starts DbScanner, it writes admin's DbScanner settings every time, with only the admin level set to 2. Scan profiles that admin saved in an earlier start are lost. Seeding should happen only on the first start, so that a later start of the program keeps the user's saved settings.

Today the host signs in as admin and always calls DbCSAddApplicationToEnvironment for "Live"/"DbScanner". It then calls DbCSSetUserAppSettingsXML with a settings XML that holds only DbScannerAdminLevel 2. That overwrites the whole DbScanner block, so any profiles a previous start stored in the user's settings are gone. The jobs tests now run several jobs one after another on the same store and settings, each as a fresh start, so this reset breaks them. I want to seed only when admin has no DbScanner settings yet, the way ./start seeds it once.

My plan is to read the user XML with DbCSGetUserXML into a StringBuilder, which fixes a 32000 capacity. I seed only if the call returns 0 and the text has no "<DbScanner>" element. A nonzero return skips seeding. That is a risk on a truly first start if the read fails, and the behaviour there still needs a check. A simple Contains test is enough here. Parsing the XML is not needed just to see whether the block exists. A multi-job test should show that profiles saved in one start are still there in the next.